DecorateWithDictionary only accepts a strongly typed IDictionary(Of String, T). Callers that hold their values as a plain object cannot use it without casting to a generic type they may not know at compile time. Examples are a non-generic Hashtable, a dictionary with non-string keys, or a value pulled from late-bound or reflected data. I want the same variable substitution to work when the dictionary is known only as an object, on both spcExtensions and jalratoExtensions. Any IDictionary should supply values. Nothing, or an object that is not a dictionary, should behave like an empty dictionary.

Today the generic DecorateWithDictionary(Of T) returns early for null or empty text. Otherwise it builds a case-insensitive lookup from the pairs of the IDictionary(Of String, T), turning each value to a string with Nothing mapped to String.Empty, and then runs BoxedVariablePattern.Replace against that lookup. jalratoExtensions exposes a shared wrapper with the same generic signature. The trouble is that the lookup-building step is tied to the generic interface, so an untyped dictionary has no entry point.

I'll move the real work into a new overload that takes pDictionary As Object and uses TryCast to the non-generic IDictionary. It walks the DictionaryEntry items, converting keys with ToString and keeping the same null-to-empty rule for values. Anything that doesn't cast, Nothing included, leaves the lookup empty, so missing variables follow pReplaceMissing as before. The generic overload then copies its pairs into a Dictionary(Of String, Object) and passes it as CObj. I want one implementation rather than two parallel loops. I also can't simply cast the generic dictionary, because IDictionary(Of String, T) doesn't implement the non-generic IDictionary in general.

Two things need care. First, the copy must use StringComparer.OrdinalIgnoreCase, because keys differing only in case collapse in the final lookup either way and this keeps the last-wins behaviour consistent. Second, the explicit CObj forces the Object overload and avoids re-entering the generic one. jalratoExtensions needs a matching Object overload delegating to spcExtensions. Overload resolution in existing callers should still prefer the generic version for typed dictionaries, though that needs a look at call sites. Tests should cover a Hashtable with mixed-case and non-string keys, a null value becoming empty, a non-dictionary object and Nothing behaving as empty under both pReplaceMissing settings, and the generic path producing identical output to before.